The DbCreator test class names its tests with job codes such as B1_ through B7_, and its summary says "Jobs B1-B7". Those codes come from a job list that the test suite doesn't carry, so a reader can't tell what "B3" means without outside context. Other test classes and comments refer back to the same codes, for example a Core test comment that points to "DbCreator B3". The test names should describe behaviour on their own, and the summary should no longer depend on the numbered list. Cross-references in other test classes should name the test class instead.

Every fact in DbCreatorTests carries a prefix like B1_, B2_ and so on up to B7_, followed by a descriptive name such as LoginFormConnectsListsDatabasesAndSavesPasswordEncrypted or CloneAppearsWithTheSourceRows. The class summary calls them "Jobs B1-B7 of Cobra.Db.Creator's MainForm". The descriptive part already says what each test checks, so the prefix adds nothing a reader can use. It only ties the names to a numbered job list that lives outside the code, and it goes stale as soon as that list is renumbered or a test covers more than one job.

The fix is to strip the prefixes and keep the descriptive remainder unchanged. The summary becomes "The jobs of Cobra.Db.Creator's MainForm, run as Program.Main joins it", so it keeps its meaning without the range. I considered moving the codes into Trait attributes so filtering by job stays possible. Nothing shown filters on them, though, and a trait would keep the same outside dependency, so dropping them is cleaner. The method bodies stay exactly as they are, because this is only a rename.

The same convention runs through the admin tests. There the prefixes are sometimes combined, as in A5_A6_ or A3_A12_, and some codes are repeated, since two tests start with A1_. That shows how poorly the codes map to single tests. Those tests and the "A5:" helper comment get the same treatment, and the admin summary drops "A1-A14". The Core test comment that says "DbCreator B3; Sales' first start: SalesStart" has to point at DbCreatorTests and SalesStartTests instead, because after the rename "B3" no longer identifies anything. I should also search the test project for any other references to these codes, such as test filters, documentation or comments, so nothing keeps pointing at the old names.

Because the names are only identifiers to xUnit, the tests themselves need no new coverage. What matters is that the renamed methods still compile and that discovery finds the same number of facts and theories as before. The theory ToolbarItemOpensItsScreen still needs its InlineData rows. The new names must also stay unique within each class, and they do, since the descriptive parts already differed even where a prefix like A1_ was shared.